The assessment provider's lookup from container type to job service uses enum member names that no longer match AssessmentContainerTypeEnum, so it fails to build. It needs to return the same services for the enum's current color quality and classical standard members.

The switch in AssessmentProviderService returns classicalRecipeIAssessmentJobService for ClassicalRecipe. It also has arms for ColorQuality and ClassicalStandardCreation, and any other value throws InvalidEnumArgumentException. AssessmentContainerTypeEnum now names those two members ColorQualityJob and ClassicalStandard, which is what the client mapper converts to. So the old arms refer to members that do not exist. I am keeping the mapping the same: ColorQualityJob still goes to colorQualityAssessmentJobService, and ClassicalStandard goes to classicalStandardCreationAssessmentJobService. The service class keeps its longer name. Renaming the service is out of scope.

The enum in Selratia.Produce.ProductionAssessment.Domain.Enums, not AssessmentContainerTypeEnum, gains a Sample member. It has no arm in the client mapper's container switch, so there it falls through to the ArgumentOutOfRangeException default. I should probably also check the other switches on this enum for stale names. A test should confirm that each of the three members resolves to its expected service, and that any other value throws.